The logging levels go by several overlapping names: callers pass Information, Informational, Trace and others for what is really the same few severities. We want one short, consistent set of levels, using Info for informational messages, so every call site reads and filters logs the same way.

In the Exact Online provider, after setting up the current division, the code traces which division is active for the user. It passes LoggingLevel.Information positionally, followed by several nulls and currentDivision. The enum is being reduced to a small set of levels that includes Info, Debug, Warning, Error and Failure. Once that happens, Information probably no longer exists, so this call has to move to LoggingLevel.Info. I could keep Information as an alias in the enum so old callers still compile. That would keep the duplicate names we want to remove, so I'm updating each call site instead, as the other providers, forms, the Oracle code and the TDS server are doing.

The level here is a positional argument. Only its value changes. The message text, the code "itgeneor367", the null placeholders and the trailing currentDivision stay the same, so the argument order is undisturbed. Other places in this provider may still refer to old level names and need a look. A test should check that this trace is written at Info with the same message and code, and that the check for an empty UserInitialPartitions that follows still behaves as before.